Facebook/PlayFab login and score flow has several rough edges. When the screen opens before the Facebook SDK has finished initializing, the automatic login prompt is requested too early and the player is never asked to log in. After logging out of Facebook, the game still believes the player is logged on to PlayFab. The downloaded profile picture is shown but never kept in the profile state. Score uploads to PlayFab give no success or failure feedback. The login prompt should appear reliably, logout should fully reset login state, and score submission should report its outcome.

Right now, when FacebookAndPlayFabInfo.isLoggedOnPlayFab is false, the startup path calls FB.LogInWithReadPermissions at once, whether or not FB.IsInitialized is true. Init is asynchronous, so on a cold start that call probably goes nowhere. InitCallback only calls FB.ActivateApp. I'll keep the immediate call when the SDK is already initialized. Otherwise I'll record a pending request in a private bool, loginOnInit, and InitCallback will act on it inside its FB.IsInitialized branch, clearing the flag before it prompts. I'd rather not poll or start a coroutine: the callback already exists and marks exactly the right moment. If init fails, the flag stays set and no prompt appears. That matches the current failure mode, so I leave it as is.

LogoutFB calls FB.LogOut and resets the dialogs but leaves isLoggedOnPlayFab true. As a result, the next time the screen opens the login branch is skipped, even though the player is logged out. Resetting the flag there makes logout consistent. In the picture callback, MyPicAvatar gets its sprite but ProfilePic is never assigned. I'll point ProfilePic at MyPicAvatar on success so the stored profile state matches what is on screen.

The score upload passes null callbacks to PlayFabClientAPI.UpdatePlayerStatistics. I'll pass UpdatePlayerStatisticsSucessCallback and the existing PlayFabErrorCallBack. The success callback probably has to be written elsewhere in the file with the matching result signature, and I should confirm it does something sensible, such as refreshing the leaderboard. A test should cover four things: opening before init gives exactly one prompt after init, opening after init prompts immediately, logging out and reopening prompts again, and a failed statistics update reaches the error callback.